The Produto form declares fields it never uses: a Conexao, an EditaSQL, a Parametros, a SqlCommand, a BuscaCampoTabela, and several promotion, tax and company strings and ints. This clutter hides which state the form really depends on. The form should keep only the fields it uses, with no change in behaviour.

At class level, Produto builds a Conexao, an EditaSQL, a Parametros, a SqlCommand and a BuscaCampoTabela. It also holds strings for the current PIS/COFINS CST, NCM and tax code, three promotion strings (price, start date, end date) and an int codigoempresa. I believe nothing in the form reads any of them. Each one adds noise, and the eager constructors also run work every time the form opens. The wider cleanup is pruning dead members and usings across the project, as in Troca. So I am deleting these fields rather than wiring them into something.

Before I delete a field I need to check the rest of the partial class, including the designer file, for any read or write of these names. I am keeping impEtiq1, impEtBal and notificao because they are probably still used. If any removed name turns out to be referenced, the build will catch it. There is no behaviour to test beyond the form compiling and opening as it does today.